The farm scene builds the cart "Karren" by hand as a one-off object with its upgrade attached, so the cart is not a real item. The item manager cannot create it, and it cannot be saved or spawned the way other items are. The farm also has no storage for eggs. Its loose pickup is a hand-named bundle of corn rather than an ordinary item. I want the cart to be a proper item prefab that can be placed like any other. Chapter 1 must still find the cart's upgrade. Eggs should get their own storage. The farm should offer three stones that fly into the player's storage.

Today MakeStorages does three things by hand. It creates a collectable corn with MakeCollectable, renames it "Corn", positions it and sets Amount to 3. It builds a solid called "Karren" that carries both a Cart and an Upgrade. It fills in the cart's hand position, its wagon transform, two wheel children found by name, and the idle and run rocking curves. RegisterStoragePrefabs exists but is empty. The cart therefore lives only in the scene. No "Items/Cart" resource exists, so anything that asks the item manager for a Cart gets nothing. The crate, by contrast, already goes through Control.GetItemManager().CreateItem, and the cart should too.

I'll move the cart construction into a factory, MakeCart(ItemType), that mirrors MakeCollectable. It makes the object with a mesh, a BoxCollider sized one unit and centred at half height, a Cart and a SerializableAgent. The wagon and wheels are set up as before: the wheels sit at ±0.5 on x and 0.3 on y under the wagon, with the same AnimationCurves. I'll assign the wheel transforms directly rather than finding them by name afterwards, which is simpler and can't break if a name changes. The registration loop over the item table then dispatches kind "Cart" to MakeCart, alongside "Collectable" and MakeItemPrefab. The Cart row in that table probably needs its kind set to "Cart", and I still need to check that.

The Upgrade can't come along onto the item. The prefab may be instantiated more than once, and chapter 1 switches the upgrade when the traveller brings the wood. So I'll keep a separate object named "Karren" holding only the Upgrade, at the cart's old position (34, 0, 46), with the same empty arrays as before. Keeping the name matters, because chapter 1 probably finds the upgrade by that name. I should confirm that nothing else looks up "Karren" expecting a Cart component on it. The cart itself now appears as the item manager's clone at that same spot.

The corn bundle goes away. In its place I'll create a Stone through the item manager at (27, 0, 47) and set its CollectableObject Amount to 3. That relies on Stone being registered as a "Collectable" kind so the created object has that component, which I need to check. MakeCollectable sets FlyToMainStorage, so the stones should end up in the player's storage. Eggs get their own storage simply by adding ItemType.Egg and "Egg" to the parallel StoredProduce and StoredProduceNames arrays. Those two arrays must stay the same length and in the same order. The empty RegisterStoragePrefabs body can go. Its partial declaration elsewhere is harmless without an implementation, but I'll check that it has no caller that expects anything.

On edge cases, the cart keeps UpdatePositionOnDrop false and BothNoAttach, so pulling it and leaving it where it stands behaves as before. Its collider is now explicit rather than coming from Solid, so I should make sure it doesn't conflict with whatever Solid used to add.

For tests, the old test that collected the corn bundle into the corn storage and moved it to the crate no longer has a bundle to act on, so it goes. The storage test should walk onto "Stone(Clone)" and assert that the inventory then holds 3 Stone. It should also assert that the stone object is gone, and then carry on with the existing stew, player storage menu and empty cupboard checks unchanged.